When the process definitions are imported from an old FUNCTDEF.USR file, the no-ignition limits for overpressure and pressure rise do not follow the imported ignition energy. They can keep whatever the form held before, such as limits meant for 2 kJ and more. An imported energy of 0, which is below 100 J, should give no-ignition limits of 0.1 and 0.1. Wrong limits would misjudge ignition in every later evaluation.

The import test writes a FUNCTDEF.USR file, opens K_PROC, imports it through MnuImport and checks the process names, the tv value and the status bar. It never looks at the no-ignition boxes. Those boxes are cboNI_Pex and cboNI_Pm. The import probably copies the energy and the other fields but leaves the NI limits as they were, or sets them without regard to the energy. The import of an old dust file has the same gap, so I also want Kproc(1).Pex_NI and Pm_NI pinned to 0.1 there. The limits should be worked out from the imported energy through the same energy-dependent rule the form already uses, not fixed at 0.1, so that an energy of 2 kJ or more still gets its own limits.

To make the test mean something, the form must hold different limits before the import. I answer Yes to the confirmation and click cmdDefault with an energy of 2 kJ or more set, so the boxes show the higher-energy limits. Then I import. The imported energy is 0, below 100 J, and the test asserts the boxes read "0.1/0.1". That fails if the import leaves the earlier limits in place.